In the solver's cover/uncover step, the German comments on the two row-walking loops state the walking directions backwards. The loop that removes columns goes rightwards but is described as right-to-left, and the restore loop goes leftwards but is described as left-to-right. The comments should match the code, because this ordering is exactly what keeps the links intact.

In this branch, the loop that covers the other columns of the chosen row starts at rownode.right and follows node.right. Its comment says "von rechts nach links". The restore loop starts at rownode.left and follows node.left, yet its comment says "von links nach rechts". The English note between the two loops already says that removal walks right and restoring walks left, in reverse order. So the German comments contradict both the code and that note. Someone reading only the German could conclude the order is arbitrary, or even "fix" the loops to match the comments, and that would corrupt the links for later branches.

The fix is to swap the two direction phrases so each comment matches its loop. I am not touching the loops themselves, since their mirrored order is correct and required. Nothing functional changes, so no test is needed. Other solver variants carry similar loop comments, and they probably deserve a quick consistency check while I'm in this area.